The open dialog's server box gives no useful suggestions. Users have to type the SQL Server name every time, even for a server they compared against minutes ago or an instance on their own machine. The box should list the servers from the recent pairs first, each once whatever its casing, followed by the SQL Server instances installed locally: "." for the default instance and ".\NAME" for a named one. If the local services cannot be read, or the machine is not Windows, the recent servers should still be offered rather than failing.

This static helper already exposes DefaultInfos and DbServerResult, meant to hold the recent connection info per server and the found server names. Nothing in it fills them yet. I want one entry point that takes the recent pairs, collects every side whose Type is MSSQL and whose ServerName is not blank, and keys them by trimmed name ignoring case, keeping the first side seen. That way the dialog can fill in login details when a recent server is picked. The resulting list starts with those names in the order they were met. Local instances are appended only when no entry already matches ignoring case, so a recent "." does not appear twice.

For the local instances I plan to query Win32_Service for MSSQLSERVER and MSSQL$-prefixed services instead of using a network enumeration. A broadcast browse is slow, depends on the Browser service, and probably isn't available in the client library we use. Service names also map straight onto connection names: MSSQLSERVER becomes "." and MSSQL$X becomes ".\X". The WMI call is guarded by an OperatingSystem.IsWindows check. ManagementException, UnauthorizedAccessException and COMException are swallowed so that a locked-down machine still gets the recent list. A null recentPairs is treated as empty, and null sides are skipped. The project probably needs a System.Management package reference, and the open dialog still has to call this method and bind to its result. That part needs a look.

A test should pin down that recent servers come before local ones and that duplicates differing only in case or surrounding spaces collapse to the first occurrence. It should also check that non-MSSQL and blank-named sides are ignored, that null input gives a list without throwing, and that DbServerResult equals the returned list. Local enumeration depends on the machine, so tests should only assert that recent entries keep their leading order.